In the complaint entry page, some locals are declared with a throwaway default value and then assigned on the very next line. This is dead initialisation: it adds noise and static-analysis warnings. The page should declare these values directly from their source, with its behaviour left exactly as it is.

After a complaint is saved, there are two branches. When the user is not "1", intComplaintNo is declared as 0 and then immediately overwritten with Convert.ToInt32 of max_complaint_no. Otherwise, when an extension number is entered, strCommon is declared as an empty string and then overwritten with the company code plus "\\mast". Neither default is ever read before it is overwritten, so each pair can become a single declaration with its initialiser. The related pages (bill register, login, import) have the same pattern and are being tidied in the same way.

I am keeping this to a pure collapse. The SendEmail and SendSMS calls stay as they are, and so do the message text, the ODBC query string and the branch conditions. The conversion and session lookups still run at the same point, so a missing session value or a bad number throws exactly as before. No new test is needed. The thing to confirm is that the complaint number in lblCMsg and the mast table lookup for the extension number produce the same results as they do now.